The end-to-end scenario tests "click" UI buttons by invoking their onClick handlers directly, and one sets a toggle's isOn by hand. This skips everything a real user's click goes through: whether the button is active, visible and interactable, whether the event system reaches it, and what happens around the click. A test can therefore pass while the actual button is hidden, blocked or disabled. The tests should press buttons the way a user does, so that they catch these failures.

In this test the trainee's actions run through direct calls. The `Option` helper waits until exactly one `ActionParameterOptionButton` with the wanted text exists, then calls `btn.onClick.Invoke()`. The substance and oxygen toggles, the finish-scenario button and the confirm button on the `WarningView` are all driven the same way. Invoking onClick bypasses the event system, so an inactive, non-interactable or covered button still "works". That makes the test weaker than the user flow it claims to cover.

The fix is to send every press through one shared helper, `PlayerLoop.Click`, which clicks the way input does. I want it in `PlayerLoop` because that class already owns `RunUntil`, and the other scenario tests need the same thing: the scenario selector's preview and launch buttons, the manikin toggle (which should be clicked rather than having isOn set), the warning buttons in the communication test, and the diagnostic panel buttons that keep their `Button` in a private `_button` field. Adding a local helper to each file would let them drift apart. The call sites stay simple: each `onClick.Invoke()` becomes a click on the same Button.

Some edge cases need care. `Shown()` may include inactive objects, so a real click on an inactive option should fail loudly instead of quietly firing. The warning button is pressed right after the finish button, so the click probably has to let the dialog's canvas become active first. The helper may need to advance frames or check interactability; I still need to look at what it does there.

The assertions themselves should not change. The test should still show that one action is complete, that the mask setting is kept for the next time the panel opens, and that the scenario stops running and writes its report.